The options sometimes fail to save or load without any error. When the options file sits in a read-only folder, it is copied to the user's application data but the program keeps using the original. Options loaded from a file do not keep track of which file they came from. Registry values are skipped for users without administrator rights, even though they are only being read. Saving stops partway when no last document is recorded. The options should load and save fully and consistently for ordinary users.

I start with the relocation step. When the options file cannot stay where it is, the code creates the Rennero folder under application data and copies the file there. It then deletes the original and only afterwards points `fileName` at the copy. In a read-only folder the copy succeeds but `File.Delete` throws. The catch runs and `fileName` still names the original, so the copy is made and then ignored. The fix is a matter of order. I keep the original path in a local variable, point `fileName` at `optionsFile` as soon as the copy exists, and delete the original last. A failed delete then only leaves a stale file behind and no longer decides which file gets used. If `File.Copy` itself throws because the target already exists, nothing changes, since the reassignment never runs.

Next is deserialization. `XmlSerializer` builds a fresh `OptionsQR` through the parameterless constructor. `m_Filename` is private and not serialized, so the loaded instance carries whatever path the constructor works out, not the file that was actually read. After a relocation, or whenever the path was chosen some other way, later saves can go to a different file. I copy `this.m_Filename` onto `Temp_OptionsQR` right after deserializing. I also wrap the `StreamReader` in a `using` block. Today a bad XML file throws before `Close` is reached, and the reader stays open on the file that the fallback or a later save may want to touch.

The registry read opens HKLM with `writable: true` on every key, from `Apps LORRATIX` down to `Interface`, `Dépannage` and `Général`. Write access to HKLM normally needs elevation. For a normal user the first `OpenSubKey` fails, and the catch skips every registry value, even though this path only reads. I drop the writable flag so the keys open read-only. A missing key still returns null, throws on the next call, and lands in the same catch, so behaviour for an absent installation stays as it is. I also close the six keys in reverse order once the values are read, instead of leaving the handles to the finalizer. I make the same closing change in the save path.

In the save path, `SetValue` throws on null. `m_DernierDocument` is null whenever the registry held no last document, and that exception currently aborts the rest of the `Général` region and all of `Dépannage`. `Document démarrage` and the update flag are then never written. I store an empty string instead of null, and treat `m_DocumentExistant` the same way. I still need to check how the reading side handles an empty value, so that an empty last document is not taken as a real path.

Other parts of the suite are being tightened at the same time. Module lookup now searches only the assembly's folder, and the recent files add-in closes its keys in a `finally`. Tests that put fake programs in the working directory move them to the installation folder, except one `Students.exe` that stays in the working directory to check that it is ignored. None of that affects this file's logic, but the options tests live in the same test class.

Tests should cover these cases. First, a relocation where the original cannot be deleted must leave `fileName` on the copy. Second, options loaded from a given file must report that same `m_Filename`. Third, saving with a null last document must still write `Document démarrage` and `Vérifier Mises à jour`, and read them back correctly. Fourth, reading from a registry the test did not open for writing should still return the stored values.